In ScriptRunner, the IsCmdShell helper names its parameter "command", even though it receives the name of a shell to check against the cmd shell names. This misleads readers and callers using named arguments. The parameter name should say what it holds, with no change in behaviour.

IsCmdShell compares its one string argument, case-insensitively, against StringTable.GetString323() and StringTable.GetString322(). It returns true if either matches. The argument is a shell identifier, not a command to run, so the name "command" invites confusion. That matters most near code that builds and quotes actual command lines, such as Quote and EscapeBatchArgument. I am renaming the parameter to "shell". Both comparisons stay as they are, using OrdinalIgnoreCase, so the logic does not change.

This is a private expression-bodied member, so a rename can only break callers inside this class that pass the argument by name. I still need to check the call sites for a named "command:" argument. I don't plan a new test, since behaviour is unchanged. Existing tests that reach IsCmdShell through the public paths should pass as before, including a match that differs only by case.